Deleting several selected template or prescription lines acts on the wrong rows, because each pass re-reads the first selected row. It may also leave database connections open after a delete. Every selected line should be offered for deletion in turn, and answering "No" should keep that line. Tests need a way to check that no connection to the test database is left open.

The test database helper can run statements and queries, but it cannot tell whether the app leaves connections open. A delete handler elsewhere calls ExecuteNonQuery and never closes conc. To pin that down, I add OpenHandles, which lists /proc/self/fd, resolves each entry with readlink through libc, and counts the entries whose target equals the database File path. Each open connection should hold the file open, so the count should be zero after an operation. This only works on Linux with procfs. A failed readlink returns -1, which I clamp to 0 so that entry decodes to an empty string and is not counted. It probably matters whether File is an absolute path, since the readlink target is absolute. I still need to check that.

Alongside this, Answer takes several buttons, one for each box in turn. The delete loop now walks SelectedRows from the last index back and closes the connection after each delete. One test selects rows 0 and 2 and answers Yes then No. It checks that IRON is offered first and deleted, and that FOLIC is kept.